In ZombieTrap.TriggerMe, the zombie spawned from the trap sits in a local named `maudlin`. The name says nothing about what the variable holds, and it makes the spawn-and-notice logic harder to read. The local should have a plain, descriptive name. Behaviour must stay exactly as it is.

TriggerMe instantiates zombiePrefab at the trap's position and sets its ZombieAnim to rising. If there is a target, it faces the zombie toward the target and calls NoticeMe on its ZombieAI when the target has a Platformer2D. It then destroys the single-use trap and returns the spawned object. The local holding that object is called `maudlin`, and the reason for that name is unclear. Renaming it to `zombie` states what it is. The other names in the method, `anim`, `plat`, `ai` and `face`, are already clear, so I leave them alone.

This is a pure rename of a method-local variable, so callers and the return value are unaffected. A few other scripts have similarly opaque locals and get the same treatment: `that` in ZombieDoor, `kbody` in ScenarioBossEnd, `scenes` in the togglers, and `del` and `plt` in Bullet. No new test is needed. Compiling and checking that a triggered trap still spawns, faces and alerts the zombie is enough.